The download flow on the home screen cannot be tested yet. Clicking Get opens a folder dialog before anything happens, and then the download runs while result message boxes appear at unknown times. The test helper only closes message boxes for a fixed short while. It should also confirm the folder dialog and wait until the expected messages have shown, so download tests are reliable.

Today Answering starts a 100 ms timer that closes any message box it finds and records the box's msgbox_text. It runs the action and then pumps for a fixed 0.3 seconds with a condition that never comes true. That is fine for buttons that show a box right away. The Get button is different: it probably opens the folder browser first, and the "File download completed" box only comes once the transfer ends. That can take much longer than 0.3 seconds, and a modal dialog left unanswered blocks everything.

I'll let the timer also recognise a form whose type name is DialogForm and press its OK button. I find that button by searching the control tree recursively, since it sits inside nested panels. Callers pass the number of boxes they expect, with a default of 0, so existing callers return quickly. PumpUntil waits for that count, up to 30. The download tests should check that exactly one expected text comes back in each case: a completed download, a file that already exists, no connection, and a file the store doesn't have.